Several commands on the cost item side do nothing today. The Shift / Rate Calculator cannot be reached from the Tools menu of a cost item record, a forecast item record or a resource employment record, so users have to work out hours per shift, pay hours and days by hand. Two more commands are not connected to their handlers: breaking a cost item's assembly link, and opening the job tracking record from the account utilization register. All of these should work. Closing the calculator with OK should give the cost item its calculator's hours per shift, pay hours and days.

This registration table ties named actions to the classes that handle them. Each entry is either a bare action name or a pair written as "Name=Handler", and may carry a "Menu|" prefix that puts the command in that menu. A bare name probably means a handler method called "Handle" plus that name. The entry only works if the action name is exactly the one the menus and toolbars raise. The alias form is there so that an action whose name differs from its handler method can still reach that handler.

Two entries break that rule. CostItemFactoryActionConsumer lists "BreakCostItemAssemblyEmploymentLink", but the action the menu raises is probably "BreakCostItemAssemblyLink". So the command never reaches HandleBreakCostItemAssemblyEmploymentLink and likely shows as unavailable. AccountUtilizationFactoryConsumer has a similar mismatch. Its register seems to raise "OpenJobTrackingRecordAccount", which keeps it apart from the "OpenJobTrackingRecord" action that AccountCostItemUtilizationFactoryConsumer also handles, but the entry lists the bare name. In both cases I keep the existing handler method and only point the real action name at it with the alias form. Renaming the handlers would mean editing the consumers for no benefit. Renaming the actions would touch the menu definitions and any other consumer that shares them. I still need to confirm the exact action names in the menu definitions before relying on this.

The larger gap is the Shift / Rate Calculator. The record dialogs already register their tools through this table. CostItemDialog and ForecastItemRecordDialog both have "Tools|CostItemRecToolsTrenchCalculator=HandleTrenchCalculator". So the natural step is a sibling entry, "Tools|CostItemRecToolsShiftRateCalculator=HandleShiftRateCalculator", on both of those dialogs. The entries for DependentCostItemDialog, UtilizationDependentCostItemDialog and BondCostItemDialog carry no trench calculator either, and I leave them without the new tool. ResourceEmploymentRecordDialog has no registration at all today, so it gets a new line, "Tools|ShiftRateCalculator". There the bare name relies on the default handler name, so I have to check that the dialog really has a HandleShiftRateCalculator method and raises an action by that name. I also need to check that both cost item dialogs implement HandleShiftRateCalculator.

Unlike "Schedule" and "Unschedule", these tools are not tied to a module flag, and nothing suggests the calculator should be. The calculator is shown modally, so its OK button must close it with an OK result. Otherwise the handler cannot tell OK from Cancel and would never copy the values back. The OK button in the calculator form probably needs its DialogResult set for that reason. The test setup will also need ShiftRateCalculatorFactory initialised, along with a calculator row attached to a cost item.

The test should go through the same path a user takes. It loads a job whose cost item has one calculator: one 10 hour shift on one day, paid 12 hours. It opens that cost item from the register and runs "CostItemRecToolsShiftRateCalculator" through the dialog's ActionManager. A timer presses the calculator's accept button once it is visible. The test then checks that HoursPerShift is 10, DefaultPayHours is 12 and DaysPerPeriod is 1. Running the action through the ActionManager, not calling the handler directly, is what proves the registration itself is right.

The two alias fixes deserve similar checks if the existing tests can drive those registers: one that runs "BreakCostItemAssemblyLink" on a cost item, and one that runs "OpenJobTrackingRecordAccount" from the account utilization register. At the least I want to see each one reach its handler and not fall through as an unknown action.